The friend list's sort options and the friend-count limits have no tests pinning their behaviour. A regression in either would go unnoticed. The comment on how a friend's leader-unit master is found is also misleading. It says the lookup gives null when the master is missing, but an unknown unit id actually reads as the unit table's first unit.

I want tests covering two things:
- Each sort key, including how ties are ordered.
- Each way a friend request or acceptance meets a full list: what the server answers, what the client reports, and what the other player's list keeps.

The comments should describe the real fallback.

Today `ClientData.SortFriend` takes an `E_SORT` kind and reorders `m_Friends`. The attribute and style comparers get the leader unit's master through `GetUnitMaster`. That helper uses the built UnitData or looks the master up by `unit_id`. Its summary claims it returns null when the master is missing, and `CompareAttribute` and `CompareStyle` say such friends go last. That is not what happens for an unknown id: the unit table hands back its first unit. So null only occurs when there is no unit table at all. I reword those three comments to say exactly that, and I don't change behaviour.

For sorting, I use one Theory over every key, with the same five friends built through `CopyFriendData`. Each friend gets a rank and a distinct `update_date` offset, `last_play_date` offset, leader unit and level. Ranks 5 and 5 collide on purpose, so the rank sorts show that equal keys fall back to user id. Friend 5 gets unit 99999, which exercises the unknown-id fallback. That friend should then sort as unit 17264, attribute 1 and style 1, instead of being pushed to the end. I feed the friends in scrambled order so the result can't just echo the input.

There is one thing I need to confirm in the comparers before I trust the expected orders. For ELEMENT and CLASS, friends 4, 3 and 5 share attribute 1 and style 1. The orders I expect place them as 4, 3, 5, which follows level from high to low rather than user id. So those comparers probably fall through to level before id, and I'll check that before asserting it. The DATE, LOG_IN_FIRST and LOG_IN_LATE cases are simpler. Their keys are all distinct, so each one just pins the direction: date ascending, last play newest first, and last play oldest first.

For limits, I use a second Theory that drives the real request path through the harness. It sets up each side the same way:
- My list is filled by befriending ten others on the server.
- Bob's list is filled by having ten others ask Bob and Bob accept them.
- Optionally, Bob asks me first.

Ten matches the starting limit. I clear the server log before acting, so the last log entry is the server's answer to the call under test.

The five cases each pin a different answer:
- A request while I am full gets 2200, FRIEND_OVER, and Bob keeps nothing.
- A request to a full Bob gets 1000 and OK; it waits, so Bob holds it as received.
- A request to someone who already asked me gets 2202 and ALREADY_FRIEND, and Bob's entry stays as sent.
- Accepting while I'm full gets 2200 with FRIEND_OVER.
- Accepting while Bob is full gets 2201 with FRIEND_OVER2.

In both accept cases, Bob's request stays as sent. The full-Bob case is the subtle one: the request doesn't fail, it waits.

I'm asserting three things per case for a reason. The log line checks the server's answer, the return value checks how the client maps it, and `Friends(h, bob.Session)` checks the other player's state. A mapping bug in `ComManager` would otherwise hide behind a correct server, or the other way round. I keep to one fixture per Theory, because separate hand-written facts would duplicate the setup five or seven times.